The staff table tutorial on the team screen has no test. A player who reaches the staff level should get this tutorial. Its text box should move forward on taps, except on the step that waits for the manager's upgrade. Confirming the manager's free upgrade should end the tutorial, and it should stay finished after a restart so it never comes back. This flow crosses the team screen, the top UI, the upgrade popup and saved tutorial state, so it can break without anyone noticing. A test should cover it from start to finish.

The outgame fixtures already build a menu through `Menu()`, with screens, the wheel of fortune and a top UI. They also build shops, cards and tutorial scenarios. There is no helper for the upgrade popup, though, and the menu's `topUI` is filled through `Screen<MainHUD>`. The staff tutorial goes through the team screen and the manager upgrade, and both probably reach the outgame top UI controller and the upgrade popup. So before I write the test, the fixture has to give them the right objects. I will switch `Menu()` to build the top UI as an `OutgameTopUIController`. That is probably the type the screen manager expects, and a `MainHUD` there would either fail to assign or give the tutorial path the wrong component.

For the popup I will add a small `UpgradeModal()` helper next to the other builders. It creates the `UpgradePopup` modal and hangs four prefabs off it: rider, action, staff and weather cards. The rider card reuses `Card()`. The other three are filled children of an inactive "Prefabs" object, so they do not run as live views. I could build the popup inline in the test, but a helper matches how the file already builds modals and shops, and later upgrade tests can reuse it.

The test first has to put the player at the staff level. Setting an internal level would skip the real path. Instead I grant XP through `GrantXP`, taken from the level table in `LevelStaticData` at the index tied to `PlayerInventory.RequiredXPLevelForStaff()`, minus the XP the player already has. Then I assert `IsStaffAvailable()`. If the index arithmetic is off by one, that assertion fails loudly rather than the tutorial quietly not starting.

Next, `TeamManagmentScreen.TriggerStaffTutorialIfNeeded()` must return true, and the controller's current tutorial must be of type STAFF. I set up a `TutorialTextBox` with that data and read its `textLabel`. For each of the first three steps, the label must match the localized `ID_TUTORIAL_2_STEP_n` string before the tap. After each tap I run one frame so any deferred refresh has happened. After three taps the step is 3. One more tap must leave it at 3, because that step waits for the manager's upgrade and must not be skippable by tapping. This is the edge case most likely to regress.

To finish, I call `TryToUpgradeStaff` with the manager's staff data from the staff upgrade service. The popup must become active, and `onConfirm` must end the tutorial: `IsFinished()` is true and the controller's current tutorial data is null. The comment calls this upgrade free, so the test does not give the player any currency. If the real code charges for it, the confirm would probably fail, and that is worth catching.

Finishing once is not enough; the state has to persist. After letting 60 frames run so saving has a chance to complete, I `Restart()`. Then I check that the tutorial state holds no unfinished STAFF tutorial and that the trigger now returns false. That pins down that a finished tutorial is stored and not offered again.